The public virtual bridge method that widens each IFC enum wrapper's typed getValue to java.lang.Enum has an unreadable hash-like name. Give it a descriptive name everywhere, so stack traces, debugging and anyone reading or overriding these classes can tell what it does.

Right now each wrapper class exposes a public virtual method, __nb129fa9544914a1db8f5f131, that simply returns this.getValue() typed as java.lang.Enum. The explicit interface implementation of getValue (the HideFromJava one) forwards to it, so overrides of the typed getValue are still honoured through the interface path. The name says nothing about this role, and where it came from is unclear. I want to rename it to getValueBridge in this file and rename every call site the same way. The attributes, the virtual dispatch and the forwarding all stay as they are. I am choosing a rename over inlining getValue into the explicit implementation because the forwarding method is public and virtual, and subclasses or callers may depend on it.

The same pattern repeats across many enum wrapper files, such as IfcChimneyTypeEnum, IfcTaskTypeEnum and IfcBurnerTypeEnum. Each of them has to be renamed in step, or the build breaks. I also need to check that no subclass overrides the old name and that nothing calls it by reflection. A test should confirm that calling getValue through the interface returns the same constant as the typed getValue, including when a subclass overrides getValue.